The merge helper in the inventory upsert use case spells out YamlDotNet serializer and deserializer types with full namespaces, and the file imports a YamlDotNet namespace it apparently no longer needs. Tidy the imports so the code reads cleanly, with no change in behaviour.

Right now `Merge` takes its serializer and deserializer as `YamlDotNet.Serialization.ISerializer` and `YamlDotNet.Serialization.IDeserializer`, fully qualified, while the file's usings bring in `YamlDotNet.Core` and `YamlDotNet.RepresentationModel`. Importing `YamlDotNet.Serialization` lets the signature say plain `ISerializer` and `IDeserializer`. Dropping `YamlDotNet.Core` makes sense only if nothing else in the file uses a type from it. I still need to check for things like `YamlException` or parser types in the import path, and keep the using if any remain. I also need to make sure the new import does not make any name ambiguous with the Domain namespaces already imported.

This is a readability cleanup, so behaviour must not change. The new import tests for dry run, merge and replace already cover the merge path. Compiling cleanly and keeping those tests passing is the check that matters. No new test is needed.